The static counter on dsKsiegowosc that counts how many decree-import batches completed has the meaningless name `kkk`, so code and tests that read it are hard to understand. Give it a descriptive name and tidy the surrounding import loop without changing what it does.

Right now the batch loop resets `dsKsiegowosc.kkk` to zero, logs in, runs `importujDekrety(10)`, and increments `kkk` only when that call returns without throwing. Next it reads `count(*)` from dbo.DekNagImpView and breaks on zero, or on any exception while reading or parsing it. The counter name says nothing, so I'm renaming it to `liczbaPaczek` (number of batches) in the class declaration, the reset, the increment and the test's assertion. Because the field is public static, other code may reference it too, so I still need to search the project for `kkk`.

Two small cleanups come along with the rename. I'm folding `wynik` and `stan` into a single `int.Parse(cm.ExecuteScalar().ToString())==0` check. A null or non-numeric result still throws and still breaks the loop. I'm also dropping the empty `if(bledyNumery.Count > 0)` block because it does nothing, and fixing the brace structure around it. The test keeps pinning two completed batches and the DekretyNag and ImportLog row counts.